When a KOGS study card is filled in for the autumn extension type (AutumnExp), the part results are built from the spring part of the card, not the autumn part. For individual studies, the second per-sphere entries also look up levels for the wrong age. Autumn extension studies should read the autumn part, and the extra per-sphere entries should reflect the extension of the part being scored, so the results come out right.

Right now UpdatePartResult picks the part by checking only whether studyType equals KOGSStudyType.Autumn. Every other value falls through to KartaBadaniaKOGSPpartSpring, and that includes AutumnExp. The comment below it even states this "only Autumn" rule. So an autumn-extension study gets its results from the spring part. I'll widen the condition so that Autumn or AutumnExp selects KartaBadaniaKOGSPpartAutum, and I'll update the comment to match. I'm choosing an explicit comparison over inverting the test to "not Spring", because there are probably other enum values, such as a spring extension, that should keep going to spring.

The second problem is in the individual-study block. It appends a second entry per sphere, or "X" when there is no level. It looks levels up with CreateAgeName(studyType), the same age as the first pass, so the extra entries just repeat the first set. They are meant to represent the part's extension, which I'll reach as studyType + 2. That only works if the enum places each extension exactly two positions after its base type, so I still need to check the KOGSStudyType declaration. I also need to check what CreateAgeName returns when the offset lands past the last member, which happens if this runs with an extension type itself. A test should confirm that AutumnExp reads the autumn part, and that an individual Autumn study's second entries use the extension age, with "X" where a sphere has no level for it.